The 48 dp toolbar height is hard-coded as a bare number wherever an activity sizes its canvas to fit between the upper and lower button bars. This happens in at least two activities. The value should be defined once and shared. That way the layout math stays consistent and can be changed in one place if the bar height changes.

Right now this activity computes the canvas size by calling SizeThatFits with -1 and a reserved height of 48 * displayMetrics.Density * 2 - 2. It then allocates canvasV.Bmp at previewScale times that size. FaceCropActivity does the same calculation with maskAr, also using a literal 48. If the bar height ever changes in the layout, both literals have to be found and edited by hand. If one is missed, the canvas quietly overlaps a bar or leaves a gap.

I'll replace the literal with a shared TOOLBAR_HEIGHT constant. It should live somewhere both activities can see, probably BaseActivity, since FaceCropActivity derives from it. That base class still needs checking for this activity too. Scaling by Density and subtracting 2 pixels stays unchanged, so the computed size should be identical as long as TOOLBAR_HEIGHT is 48. A check that canvasDimensions matches its earlier value on a sample density would pin that down. I'll also remove the unused camIntentRequestCode from FaceCropActivity.